Querying GSC context info with a count of zero, or any size smaller than the native structure, can write or read past the end of the unmanaged buffer, which risks crashes or corrupted results. The query should return an empty result cleanly in that case, and the driver escape should still receive the data size the caller asked for.

The escape path allocates its unmanaged buffer with exactly `kmEscape.PrivateDriverDataSize`, which comes from `escapeDataStore`. The byte-array helper near the end of the file allocates exactly `rawSize` and then calls `Marshal.StructureToPtr` for a `T`. `StructureToPtr` always writes the full `Marshal.SizeOf(T)`, so when `rawSize` is smaller it writes past the allocation. The escape buffer is probably read back as `GFX_ESCAPE_FWU_QUERY_ACTIVE_CTX_INFO_DATA`. If so, a small `escapeDataStore`, as with a zero count, leaves that buffer too short for the read. I still need to confirm that read-back.

I don't want to change `escapeDataStore` or `rawSize` themselves. `PrivateDriverDataSize`, the `Marshal.Copy` lengths and the returned `byteArr` length must stay at the requested size so the driver sees the same request. So I only grow each allocation to the larger of the requested size and the structure size. The test should call `GetGscContextInfo(state, 0)` and assert it returns an empty collection, alongside the existing checks on the contexts list.